Several Google contact sync operations misbehave. Connecting can appear to succeed when authorization fails or the request object is never created. "Delete all contacts" does not delete anything reliably. Contact IDs read from Google keep a trailing semicolon. The primary postal address can show up twice on a converted contact. Creating a new contact group fails because the request goes to the wrong feed. I want a failed connection to be reported as a failure, and bulk delete, ID handling, address conversion and group creation to work correctly, so that sync results can be trusted.

In the connect method there is a branch where no `ContactsRequest` is built, and it has no else. When a `GDataRequestException` is caught, the code logs it and carries on. In both cases control falls through to whatever the method returns next, which is probably success. So an unauthorized account looks connected and later calls fail with a null or unauthenticated `contactsRequest`. I'll return false in the else branch and in the GData catch block. The generic Exception catch probably needs a similar look.

The ID handling has two slips. The delete-all loop passes `contact.Id` unchanged to `DeleteContactItem`, but that Id is a full feed URL. The conversion code shows the convention: keep the part after the last "/". I'll reuse that same substring so both paths agree. In the conversion, `ci.PadRight(ci.Length - 1)` is meant to drop a trailing ";". PadRight with a width smaller than the length returns the string unchanged, so the semicolon stays. `Substring(0, ci.Length - 1)` actually trims it. A test should check that an id ending in ";" loses exactly that one character and that other ids pass through unchanged.

For addresses, the loop over `PostalAddresses` also adds the primary address. I believe the primary address with a street is already mapped earlier in the conversion, though that needs a check, so I'll skip it when it equals `PrimaryPostalAddress` and has a non-empty Street. A primary address with no street is still added through the loop. Group creation posts to the contacts feed URI. It should post to the groups feed, so I'll change that path segment. Worth testing: a failed auth returns false, and delete-all passes short IDs.